Loading an NPB roster page fails when the player rows sit inside a tbody, and it crashes when a section such as the development-player table has no rows. A Pawapro player with no throw/bat value also breaks the DB CSV export. Both save methods report success even when the target folder does not exist. The roster should load correctly, missing values should export as an empty numbered entry, and a missing folder should be reported as a failure.

The NPB branch selects roster rows with a relative "tr[...]" path, which only matches direct children of the table. When the page wraps rows in a tbody, nothing matches. SelectNodes then returns null, and the foreach throws. An empty rosterlisttbl has the same problem. I will search with ".//tr[...]" so rows under tbody are found. I will also set OptionEmptyCollection on the document before the page-type switch, so any SelectNodes with no match gives an empty collection. That covers every SelectNodes call in every branch, not just this one, and I avoid scattering null checks. The save methods return true when Directory.Exists is false. That is simply wrong, so both will return false.

In SaveDBCSV, the index of a value in its lookup table is found with DataTable.Select on a string filter built from colData. For a cell that is DBNull, such as a player without a c2 element, that filter probably matches nothing, and rows[0] throws. Quoting the value in the filter text is also fragile. I will sort DefaultView by the column and use FindRows(row[j]), which compares the actual value, DBNull included.

A test should load a tbody page with a trailing empty table and check for one pitcher. It should load a Pawapro player with a null pthrow. It should then check that pthrow.csv holds "1,\"\"" and that the player row ends with ",1,\"\"".